In this WinForms audit form, some operations can throw from their finally block when the temporary check-mark grid selection was never assigned. That hides the original error and can leave events disabled and the wait cursor or splash screen showing. Cleanup should complete whether or not a selection exists.

Two finally blocks in this form call TempGridCheckMarkSelection.ClearSelection() without checking for null. If the try block exits before that field is set, the call throws a NullReferenceException from inside finally. That replaces whatever exception was already in flight. In the first block it also skips resetting bEnableEvents to true and restoring Cursors.Default. In the second block it skips the splashScreenManager1.IsSplashFormVisible check that follows. The comment there says the selection is cleared on every exit path, including an early return when nothing was selected, so an unset selection is a real case.

I'm guarding only the ClearSelection call with a null check in both places and leaving the remaining cleanup as it is. Adding a separate try/catch around the call would also swallow unrelated failures. Where TempGridCheckMarkSelection gets assigned still needs a look. A test should exit early with the field null and check that no exception escapes, that events are re-enabled, the cursor is reset, and the splash screen is closed.